In the event (Veranstaltung) window, clicking an action without a row selected shows "Du hast keine Teilnahme ausgewählt!". The user selects events here, not participations, so the warning is misleading. It should tell them that no Veranstaltung is selected.

This file has three handlers with the same shape. Each checks for a selection in a try block. If there is none, the else branch calls MessageBox.Show with "Du hast keine Teilnahme ausgewählt!", and a catch for Exception follows. The wording probably comes from a sibling window for participations, and nobody adjusted it. On this screen the user picks a Veranstaltung, so the message names the wrong thing. The fix is to change all three strings to "Du hast keine Veranstaltung ausgewählt!". The conditions and the catch blocks stay as they are.

The repetition hints that the text could go into a single shared helper or constant. For three strings, though, changing the literals keeps the edit small and easy to review. Alongside this, the auto-adding handler in the team window calls ioc.ac.Update on a newly built Auto with id 0, and that call should be ioc.ac.Create. A manual check should trigger each of the three actions with nothing selected and confirm the new text appears.